The grid mixer service works out how many rows and columns to lay the input video streams out in. It should do this with the shared count-to-grid converters from SoldeNia.WPF.Converters, not its own local grid converters, so that the grid layout is computed the same way everywhere.

Today GridMixerService keeps two private fields, a GridColumnConverter and a GridRowConverter. Both are built with new(). Their doc comments say they compute the grid column and row counts from the number of input video streams. The shared WPF converters library probably offers the same thing as CountToColumns and CountToRows. Keeping private copies risks the mixer's layout drifting from the layout other views compute. So I swap the field types, keep the field names and comments, and add the using for SoldeNia.WPF.Converters.

The fields are still built through a parameterless new(). I still need to check that CountToColumns and CountToRows have that constructor. I also need to check that the calls made through columnConverter and rowConverter elsewhere in the class keep their signatures and result types. The old converters may still be used somewhere, so I should look before removing them. A test should pin down that the counts for a few stream numbers stay the same, especially the small ones like zero and one.